Signing out and back in, or switching accounts, can leave the app with settings from the previous session. The method that wipes stored preferences only forgets the domain, username and password it holds in memory. The cached display name, PIN, tokens, paths, team and voice details, and the PIN, history, shredding and retain flags all survive until the process dies. After a wipe, every setting should read as empty or default. Changing a flag should also always reach storage rather than being skipped because of a stale in-memory copy. This matters because the next user could otherwise inherit someone else's state.

This class keeps static backing fields in front of SharedPreferences, written through spEditor. The reset method clears the fields for domain, username and password, but nothing else. Every other cached value stays in memory: _displayName, _pin, _teamToken, _userToken, _gcmregisterId, the current paths, and the boolean and int flags. A getter that returns its field once it is populated would keep serving the old account's data even though the preferences behind it have been cleared. The sibling class that stores encrypted preferences has the same gap in its clear routine. It needs the same treatment, covering its larger field set, including _email, _groupToken, _role, _requestFrom and the mobile validation flags.

The setters add a second problem. SharesGenerated, IsPinEnabled, IsCallHistoryUpated, IsChatHistoryUpated, ShreddedEnabled, RetainFilesEnabled and ShreddedTime each compare the incoming value with the raw field before writing. The field holds only whatever was last cached. The getters probably do more than return the field: they likely load from preferences first. If the field still holds its default while storage holds something else, setting the default is silently dropped and storage keeps the wrong value. Comparing against the property itself routes the check through the getter, so the comparison runs against the current value.

I'll reset the fields in the same method, right after the existing nulls. Strings go to null, the flags to false, and _shreddedTime to 0, which probably matches what the getters treat as not loaded or default. I prefer this to rewriting each getter to always hit preferences, because it keeps the caching and makes a small, local fix. The setter change covers the case where a cache and storage disagree outside of a reset.

One edge case: the getters for the boolean and int flags may have no clear "unloaded" marker, so resetting them to false and 0 relies on those also being the values a cleared store yields. That needs a look in each getter. A test should clear the store and then assert that every property returns its default. It should also set a flag to the value its field already holds while storage differs, and confirm the stored value changes.